When I set the minimum or maximum temperature on this control, the entry boxes keep enforcing the old limits. They only catch up after the control is recreated or the temperature units change. Users can then type values outside the configured range, or get rejected for values inside it. The new bounds should take effect immediately.

Both bounds are kept in Celsius in _minimumTemperaturValue and _maximumTemperatureValue. The setters convert with T2C and the getters convert back with C2T, so a unit change leaves them fixed. The summary comment says these values reach the entry boxes only through SetEntryLimits, which runs in the constructor or on a unit change. The setters never call it. Assigning MinimumTemperaturValue or MaximumTemperatureValue after construction, from the designer or from code, therefore leaves the entry boxes on stale limits.

The simplest fix is for each setter to call SetEntryLimits right after it stores the Celsius value, and to update the comment to match. Pushing the limits only at certain moments would leave the same gap, and bounds are set rarely, so redoing both each time is cheap. Some things still need checking. SetEntryLimits must cope with being called while the other bound is still at its default, or while min is briefly above max. Designer initialisation order, where bounds may be assigned before the units, is worth a look too. A test should set each bound on a constructed control and assert that the entry boxes immediately reflect the converted limit in the current units.